Code that walks the project's clips reads the results of AllClips and FindClip through positional tuple fields (Item1, Item2), and caption window edges get the same treatment. It is hard to tell which field is the track and which is the clip. Callers should read by meaningful names so the filters are clear and harder to get wrong.

In this file, the sync code and TimelineSentences take the pair from FindClip and AllClips and read Item1 as the track and Item2 as the clip. A filter like "!x.Item1.Muted && !x.Item2.Muted" only makes sense if you already know the tuple's order. That order is exactly the kind of thing someone swaps by mistake, and the compiler would not object, because both elements expose Muted. The fix is to read the pair through named elements, Track and Clip, rather than adding wrapper types or moving every caller to deconstruction. I am assuming the Project helpers' return types now carry those element names, which still needs a look. Sites that already deconstruct, like "var (_, c)", keep working unchanged.

The other callers need the same renaming: Dubbing, VoiceMatch and AiActionApplier. VoiceMatch's spans tuple and the windows in RenderGraphBuilder also move to named elements (OrigStart, Begin/End). Behaviour should not change. The existing tests are probably enough: with the Muted filters in TimelineSentences and the dub source selection, a clip on a muted track must still be excluded.